The bundle update flow reports success when things have gone wrong. When the packing list is invalid, the update still continues to completion after the failure callbacks run. A direct-mode bundle whose move into StreamingAssets fails is still treated as installed, and a locked target that differs from the download is not reported as a failure. A caught exception during the copy step does not make it fail. A setup failure is raised on what looks like a normal path. The required-space total also looks overstated. Failures should surface once, successes should not raise failure events, and the space total should be right.

Several paths here fall through after an error. In the update check, when `nbus.IsPackingListValid` is false or `BundleInfoList` is empty, the code calls `ErrorCompleteWithInvalidBundleData` and `OnCheckForUpdateFailure` and then goes on to `CheckComplete`. A caller can then see both failure and completion. Returning right after the failure callbacks fixes that. In the bundle copy routine, the outer `catch` logs the exception and carries on, so the method probably reaches its success return anyway. It should return false there. The method that fills `newProgress` with `FilesToProcess = this._downloadList.Count` and sets `OverallProgress` ends by calling `OnSetupFailure`. That looks like progress setup on a normal path, so the failure event is probably spurious and I am dropping it.

In `CopyFileDirectly`, if the old target cannot be deleted, the catch keeps it only when `AreIdenticalFiles` says the bytes match. Otherwise it falls through, and the doc comment says a locked target is retried for as long as it stays locked. I want a different locked file to fail the bundle, so I rethrow there. The final `File.Move` catch only logs, and the comment says the caller then treats the bundle as installed. Rethrowing after the log keeps the diagnostics and stops the bundle being recorded. Returning a bool would be another option, but the method is void and its callers already sit inside exception handling, so rethrowing changes the least. Each caller still needs a look to confirm it catches this and does not record the bundle. I will update the doc comment to match.

The temp path for the downloaded file comes from `storage.GetTemporaryPath`. Elsewhere this class uses `this.GetTempPath`, so I will use that too, and the download and the direct install then agree on one location. The space check sums `BundleSize` over `ibundleFiles`. The grouping in `dic` suggests one bundle can appear more than once in that list, so I will sum the first entry of each group in `dic.Values`. The comment's point about doubling still holds.

Tests should cover these cases. An invalid or empty packing list fires failure and never completion. A locked target with different content makes `CopyFileDirectly` throw. A locked target with the same content returns quietly. A failed move throws and leaves the bundle unrecorded. Duplicate bundle entries are counted once in `totalBytesToCopy`.